Setting a fallback strategy through the PRM data helper has no effect on what the helper later passes to the PRM generator. The generator keeps getting the old value. The value set through SetFallbackStrategy should be the one that GetPrmGeneratorParameter reports, so the generated PRM reflects the user's choice.

SetFallbackStrategy currently looks up "FallbackStrategy" on _prmExtendParameterModel and goes straight to the model's ParameterAccess. InitializePrmParameters adds that parameter to the Ethernet IO model, not the PRM extension model. The lookup therefore probably returns null, and the null check quietly skips the write. Even if a parameter were found, the write would land on the model itself, while GetPrmGeneratorParameter reads from the Ethernet IO model's working copy. The fix is to look up the parameter through _ethernetIoModel.GetWorkingCopy(), which is where the reader looks. Adding the parameter to the extension model as well would leave two diverging copies.

A test should build a PrmDataHelper on a started controller's ConfigurationModel, call SetFallbackStrategy(2), and assert that GetPrmGeneratorParameter().FallbackStrategy equals 2. The null guard stays, and other setters in this helper that use _prmExtendParameterModel still need a look for the same mismatch.